In the search filter method, `keyAebe` is assigned from `suchParameter[1]` separately in each branch of the check on whether `suchParameter[0]` is empty. This duplication makes the method harder to read and change. The value should be read once, with the filters built exactly as today.

The method splits `suchText` on "@@@" into `suchParameter`. It declares `keyAebe` uninitialized, then assigns `suchParameter[1]` to it in both the branch where `suchParameter[0]` has content and the else branch. In the else branch it feeds a PASST/Gleich filter on "aeig_key_aebe". The value doesn't depend on the branch, so the repeated assignment is noise. It also invites the two branches drifting apart if one is edited later.

I'll initialize `keyAebe` at its declaration and drop both in-branch assignments. Behavior shouldn't change. Indexing `suchParameter[1]` now happens before the condition instead of inside each branch, but both branches did it anyway. So input without "@@@" still fails with an index exception, only slightly earlier. A test should check that both the empty-first-part and non-empty-first-part inputs still produce the same filter criteria with the expected key.